In the Etsy login form, if the authentication test fails after a verification code has been exchanged for a permanent token, trying again with the same code fails too. The form then needs a completely new browser verification. A retry should reuse the permanent token already obtained and only repeat the authentication test.

When the user confirms a code, the form calls GetPermanentToken(code). On success, that method overwrites _oauthToken and _oauthTokenSecret with the permanent values and returns true. Then TestAuth runs. The comment notes that when TestAuth fails, the fields keep the new token but _access is not written. On the next attempt, GetPermanentToken runs again with the same code. By then the fields hold the access token rather than the request token, and the code has probably been used up already, so the exchange fails. The user is stuck until they start a new browser login.

I'll track whether the fields currently hold an access token. The flag is set to false when the request-token step stores its token and login_url, and to true once the permanent exchange succeeds. The confirm path then skips GetPermanentToken when the flag is set and goes straight to TestAuth. Starting the browser step over resets the flag, so a new login still performs the exchange. A test should pin down that a second confirm after a failed TestAuth makes no second token request, and that a new request-token round clears the flag.